When an associate goes inactive for too long, "!update activity" resets their stored step to 0, but the test never checks whether their step role on Discord is removed as well. The test should confirm that an inactive member loses their Step II role, so the stored state and the Discord roles stay in agreement. Otherwise an inactive associate could keep a step role they no longer hold.

Right now the activity test puts both associates at step 2 by writing step=2 straight into DiscordMembers, together with lastTalked. That only changes the database. Neither member ever gets the Step II role on Discord, so the test can check that the stored step drops to 0 but has nothing to say about roles. To check role removal, the associate first needs the role, given through the bot itself.

My plan is to run "manager: !update steps" until Done and assert that "associate" holds "Step II". After that, the SQL updates only backdate lastTalked, to 30.1 and 29.9 days ago, and step is no longer set by hand. That depends on 60 recorded minutes putting both associates at step 2, which the later check that associate2 stays at step 2 probably confirms. After "!update activity", I add a check that "associate" no longer has "Step II", next to the existing step == 0 check. I don't check associate2's role. The activity code probably has to change too, if it doesn't already strip the role.